The eccentric load coefficient lookup can return the wrong value or 0 for inputs that should match a table row. The row-spacing and eccentricity bounds are sent to the query as three-decimal formatted strings. That drops the small tolerance around each input, and the comparison also depends on culture and number formatting. Lookups should compare against the actual numeric bounds, so that matching rows are found reliably for any input and any locale.

In readEccentricLoadCoeff I build low and high bounds (spacingLow, spacingHigh, eccenLow, eccenHigh) about ±0.00001 around rowSpacing and eccentricity. I then set each one as a parameter value through ToString("N3"). Formatting to three decimals wipes out the tolerance: for 2.5, low and high both become "2.500", so the range collapses to a single string. The database then has to compare a numeric column with text, and how that goes depends on the provider. "N3" also inserts group separators and uses the current culture's decimal mark. A spacing of 1000 becomes "1,000.000", and in a comma-decimal locale 2.5 becomes "2,500". Either can make the query match nothing, so the method returns 0.

The fix is to pass the doubles themselves as the parameter values and let the provider bind them as numbers. I could instead format the values with the invariant culture and more decimals, but that still sends text and keeps the type mismatch, so binding the raw values is cleaner. The doc comment that describes the "N3" rounding has to be rewritten to say the bounds are passed as numbers. The @Rows parameter is not part of this. I should still check how the SQL uses these parameters and whether other lookups build parameters the same way.

Tests should cover a value that exists in the table, such as 2.5, returning its coefficient. They should cover a spacing of 1000 or more, which hits the thousands separator. They should run under a comma-decimal culture. An empty tableName, or inputs that match nothing, should still return 0.